Several local names in the hotel booking page don't match what they hold. The outer container for the booking form is called ForecastView, as if the page showed a weather forecast. The tap handler for the hotel city label has the generic name EventHandler, which also shadows the framework delegate type of that name. The names should describe their roles so the page is easier to read and maintain, with no change in behaviour.

The page builds its form in code. Tapping the HotelCity label opens DalnoviaCityPicker under a loading dialog. The local function that does this is named EventHandler and is hooked up through HotelCityGestureDetector.Tapped. That name says nothing about which tap it serves, and it reads like the System.EventHandler delegate type. Near the end, the Frame holding the whole form is called ForecastView and is set as the ScrollView content. Nothing here is a forecast, so the name probably carried over from elsewhere. Other pages in this cleanup get the same kind of treatment, such as StaffListView becoming RoomListView and OrderLabel becoming OrderGrid.

A pure rename keeps the risk low. I'll use EventHandlerHotelCity for the handler so it stays a named local function tied to its label, and FormFrame for the container. Every reference changes with its declaration: the Tapped subscription and the ScrollView Content assignment. The lambdas and the JSON string passed to the picker stay as they are. The project still needs to compile afterwards. For testing, a manual check is enough: tapping the hotel city still opens the picker, and the form still scrolls.